When a WebSocket client disconnects without sending a close frame, for example after a network drop or a killed tab, the server never forgets it. The connection stays registered and subscribed to its topics. An abrupt disconnect should be cleaned up exactly like a normal close.

Today the removal method in WebSocketManagerService takes the socket out of _sockets and then awaits CloseAsync before it clears the topic lists under _syncObject. An aborted socket cannot be closed, so CloseAsync throws and the topic cleanup never runs. The receive loop in the middleware fails earlier than that. ReceiveAsync throws on an abort, so the close handling is never reached. The handler is also an Action, so an async lambda runs fire-and-forget and its failures are lost. I'll turn the aborted receive into a synthetic Close result and make the handler a Func returning a Task that the loop awaits. In the service I'll do all list cleanup first and call CloseAsync last, skipping it when the state is Aborted. Wrapping CloseAsync in a try/catch would also work, but putting it last means any other close failure still leaves the socket in no list.

While I'm here, a repeated subscribe adds the same socket to a topic twice. The topic list is probably a List, whose Remove drops only one entry, so I'll add a socket only if it is not already there. The test has to run over a real Kestrel server, because the drop must show up as the network shows it. It should abort the client socket and then wait until _sockets is empty.